The generated initialisation code is full of noise: redundant casts such as ((short)(1)), temporary variables that are used only once, and repeated casts on objects whose types are already known. It is hard to read and review. The generated code should read like clean, hand-written C# and behave exactly as before.

In this file, DataItem1 is built with explicit ((short)(1)) and ((short)(0)) casts around literals. The C# compiler already converts an int constant to a short parameter when the value fits, so these casts add nothing. Dropping them should leave the same constructor chosen. I still need to check that no DataItem overload takes int in those positions, because a plain literal could then bind to a different constructor. The other generated files get the same cleanup: single-use locals folded into their assignments, DatabaseEvent and Instance used without casts, __nativeAPi renamed.

Removing casts changes no behaviour, so the test is that the project still builds and every item is set up as before. For DataItem1, that means address "D6", type REAL, and the same numeric arguments.